The manual-job tests in StartupTests carry their own private polling helper, a loop that waits for a condition with a deadline and sleeps in between. The framework already provides exactly this. I want the hand-rolled helper gone and the waits expressed with the standard facility, keeping the same 10-second limit, so the test class has less code of its own to maintain.

Right now StartupTests defines a static Within(Func<bool>, int milliseconds = 10000). It computes a UtcNow deadline and loops on the condition, sleeping 10 ms each time. It returns false once the deadline has passed without the condition holding. The step test uses it to wait for X to reach before + 2.5 within 1e-9. The jog test uses it to wait for Y to pass before + 1. Both call sites rely on the 10000 ms default. System.Threading.SpinWait.SpinUntil(Func<bool>, int) has the same meaning: it returns true when the condition holds and false on timeout. So I can delete Within and call SpinUntil with an explicit 10000 at each site. The timeout stays the same, the assertion messages stay the same, and the later checks stay the same: the Thread.Sleep(200) and the exact Assert.Equal. Thread.Sleep is still used elsewhere, so the usings stay.

SpinUntil spins first and then yields or sleeps rather than always sleeping 10 ms. It may re-check the position more often, which does no harm for a read-only check. Other partial parts of StartupTests might also call Within. That still needs a look before I delete it, or the build breaks. No new test is needed. The existing tests should still pass when the axes move, and still fail with their messages when they don't.